When a condition item is added or updated through the overloads that take an OperationType, the operation passed in has no effect on what is saved. The stored value is whatever PlatformVal already held, so callers silently persist stale or default data. The platform named by the operation passed in should be what gets saved.

Today the Add overload taking jobId, condition, type, operation and conjunct, and the matching Update overload, only assign the operation field. The doc comment on OperationType already says these values are never saved and that Add and Update send OprType and PlatformVal instead. So the caller's choice of operation is dropped. What lands in the database is whatever platformVal held from earlier use of the object. The fix is to derive platformVal from the operation inside both overloads, matching by name with Enum.Parse on operation.ToString(). I choose this over redirecting saves to use operation because the persisted columns are OprType and PlatformVal. The name link keeps the two enums aligned without a hand-written mapping.

The edge case is an OperationType member with no same-named PlatformValue. Enum.Parse would then throw an ArgumentException, so I still need to check that every member matches. OprType itself stays whatever it already held, so I update the doc comments to say that. A test should add and update with each operation and assert that the saved PlatformVal matches the operation's name, even when platformVal was preset to something else.